Several native wrapper classes (the memory allocator, node iterator, product info and XRef manager wrappers, plus similar ones elsewhere) call a native-release step from their dispose path that they never define. As a result, the wrappers cannot be built and nothing frees the native objects. Disposing a wrapper should free the native object only when the wrapper owns it, never touch borrowed pointers, and be harmless if repeated. Callers that repoint a wrapper at a borrowed object should be able to do so without spelling out that it is not owned.

In these wrappers, the dispose override runs CollectManagedMemory and then calls `_UNMANAGED_RELEASE()`. None of these classes define that method, so the call has nothing behind it. Each class already has the pieces the method needs: a typed native pointer field (`_FbxMemoryAllocator`, `_FbxNodeIterator`, `_FbxProductInfo`, `_FbxXRefManager`), a `_Free` flag that records ownership, and a `_disposed` flag. The `_SetPointer` comment says ownership is taken only when `free` is true. The release step has to honour that rule.

I'll give each class its own private `_UNMANAGED_RELEASE`. It calls the matching `Module1.DeleteX(pointer, 1u)` only when `_Free` is set and the pointer is non-null. After that, whether or not anything was deleted, it clears `_Free`, nulls the pointer and sets `_disposed`. Clearing the state on every path is what makes a second Dispose do nothing: the pointer is null and `_Free` is false, so the delete cannot run twice. It also means a wrapper around a borrowed pointer ends up in the same disposed state without freeing memory it doesn't own. I'm keeping the method per class rather than moving it into a shared base. The pointer fields have different native types, and each class needs a different delete entry point. Other wrappers in the project already call differently named release helpers (`DisposeNative`, `ReleaseNative`, `_InternalDispose`, `_Dispose_Unmanaged`, `esr`, `UncollectNativeMemory`). I'll define each under the name its dispose path already uses instead of renaming the call sites. The SDK manager is the exception: it goes through `KFbxSdkManagerDestroy` and not a delete with a flag.

For the XRef manager, I'll give the `free` parameter of `_SetPointer` a default of false, as the IO plugin registry does. Repointing at a borrowed object then defaults to non-owning, which is the safe reading of the ownership comment. Existing callers that pass the argument explicitly keep their behaviour. Any caller that meant to take ownership still has to pass true explicitly, and I still need to check that no such caller depends on the parameter being required.

A test should cover four cases. An owned wrapper calls its delete exactly once across two Dispose calls. A wrapper built over a borrowed pointer never calls delete. After Dispose, the native pointer reads as null and the disposed flag is set. Calling `_SetPointer` without the second argument leaves `_Free` false, so disposing that wrapper frees nothing.